When the player user-info request fails on opening the guild screen, the loading overlay stays up forever and nothing is shown, so the screen looks frozen. On failure, the screen should treat the player as not in a guild and show the full guild list.

Right now the panel turns on loading_obj and calls Player_User_Info with OnPlayer_User_Info as the callback. The comment above that call says the overlay stays visible until a Preload callback hides it. The success branch of OnPlayer_User_Info goes on to decide joined state, and in the self case it runs System_Corps_Query. If the request fails, the callback does nothing, so no later step ever hides the overlay.

The simplest recovery is a failure branch that sets isJoined to false and calls SetALLGuildList. That is the same not-joined path the success case already uses, so the list loads through its usual flow. The overlay probably gets hidden the same way as in the normal not-joined case, but I should confirm that SetALLGuildList leads to that hide. I also need to update the comment near loading_obj so it no longer says the overlay stays up on failure. A test should make the user-info request fail and check that isJoined is false, the full list is requested, and the overlay goes away.